Calling ToString on an FTangoAuth object returns JSON that contains the stored Serenity password and the Steam ticket in plain text. Anywhere this string is logged or displayed exposes those credentials. The output should still show every other property, but mask the password and omit the ticket.

Right now FTangoAuth.ToString serializes `this` with TangoMeta.JsonHelper.VerboseSettings. Those settings include nulls and defaults, so every property goes into the string, the password and ticket included. The comment openly says so. ToString tends to end up in logs and debug output, and that is the problem. I want to keep the verbose, full-property view because it is useful for diagnosing, and only change the two sensitive fields. I don't want to touch the live object, so I'll make a shallow copy with MemberwiseClone. On the copy I replace SerenityPassword with "***" and set SteamTicket to null, then serialize the copy instead of `this`.

One edge case: when the password is null or empty I leave it as it is. That way the output still shows whether a password was set at all, and it doesn't suggest a value that isn't there. Because verbose settings keep nulls, the ticket will still appear as a null key. The clone is shallow, so any other reference-type fields are shared with the original. That is fine, since the copy is only read. A test should check four things: a set password shows as "***", an empty or null one passes through unchanged, the ticket value never appears, and the original instance keeps its real values after ToString is called.